The configurator has no way to restore a connected unit's factory defaults or to load new firmware from a .cod file, for one unit or for a group. These functions are needed in the tool. The UI tests must be able to drive the firmware update end to end, including the file-open dialog, without anyone at the keyboard.

The test helpers can open the main form, find controls by name and call private methods through reflection. They cannot answer a modal dialog. The update button probably opens an OpenFileDialog, and that call blocks the test until the dialog closes. A test that clicks the button would hang. I don't want to add a test-only hook to the form that bypasses the dialog, because then the real click path would go untested. Instead, the helper will answer the dialog as a user would. Before the click, it starts a System.Windows.Forms.Timer. The timer's Tick keeps firing while the modal loop pumps messages. On each tick it walks Application.OpenForms and looks for a form holding an editable ComboBox and a Button whose text is "Open". When it finds one, it disposes the timer first so the answer happens only once. Then it types the path and clicks Open.

I need an alias for Timer because System.Threading is also imported. The match depends on the English button text "Open", and that still needs a look on the test machine. Whether the native file dialog even appears in OpenForms also needs checking. The update tests should confirm that the unit receives exactly the rows of the file and that the status ends at lang.Success.